In the data-access class for the Matrika_Pok_Ukon table, every method that builds SQL (Delete, DeleteAll_ID_Matrika_Pok, Insert, both Select methods, Update) keeps its unformatted query in a local called just `text`. The name says nothing about what the string is, which makes these methods harder to read and review next to `sql`, the formatted result. The locals should say that they hold a SQL template still to be filled with the database and table names. Nothing about the generated SQL or the runtime behaviour should change. Sibling table classes are getting the same cleanup.

Each data-access method in this class follows the same pattern. It writes a log line through Konzola.WriteBeginningLine, builds a SQL string with positional placeholders in a local named `text`, and passes it to string.Format with the database name from PrihlasovacieUdaje.Databazy.Vrat(db_group) and table_name. In the two Select methods, the format call also takes the Matrika_Ukon database and table for the LEFT JOIN. The formatted result goes into `sql` and is handed to a SqlCommand. The trouble is only in the naming. `text` and `sql` sit side by side, and a reader has to work out that one is the unformatted template with {0}..{3} holes and the other is the ready command text.

I want to rename the local to `sqlTemplate` in all six methods: Delete, DeleteAll_ID_Matrika_Pok, Insert, Select(int), the collection-returning Select, and Update. I also need to update the string.Format call in each one that reads it. I'm keeping `sql` as it is, because it is already clear and it is reused further down. In the collection Select, for example, a WHERE clause on id_matrika_pok is appended to it when id is not 0. Renaming that would touch more lines for no gain in clarity.

I considered folding the template straight into the string.Format call and dropping the local. That would shorten the methods, but it would mix a long multi-line concatenated literal into the argument list and make the placeholders harder to match against their arguments. The separate, well-named local keeps the template readable and easy to compare with the arguments that fill it. I also considered an interpolated string, but then the literal braces and the [{0}] bracket style would need a different escaping approach. That is a larger change than I want for a readability fix.

The edge cases are mostly about keeping behaviour identical. The literal contents, including the SET @tmst_insert/@tmst_update_last prefixes in Insert and the SET @tmst_update_last prefix in Update, must stay character-for-character the same, and the argument order passed to string.Format must not move. In the Select methods that means the same four arguments in the same order, so {2} and {3} still resolve to the Matrika_Ukon database and table. I need to confirm that no method already declares a local or parameter named `sqlTemplate`, so the rename doesn't shadow or clash with anything. Because each local is scoped to its own method, there is no cross-method interaction to worry about.

The related classes are getting the same treatment. Matrika_Pokladna renames its `text` locals the same way. Elsewhere, vague names such as `text`, `str` and `obj` are being replaced with names that say what they hold, such as tmstPrefix in Byt.Insert, firstTmst in Pes, and row and count in Stocne. So this class should match: `sqlTemplate` wherever a raw query template is kept before formatting. Any other table class in this namespace that still uses `text` for the same purpose probably deserves a look so the pattern stays consistent. I won't assume which ones those are.

There is no new behaviour to test. The check that matters is that the project compiles and the SQL sent to the server is unchanged. Where practical, that means capturing the command text for each method, or simply running the existing insert, select, update and delete paths against a test database. Each should still format with the right database and table names and bind the same parameters. A review diff of the string literals themselves should show no edits beyond the declaration name.